The CSV column output from the SymphoniePro data point classes follows the machine's regional settings. On machines with a comma decimal separator, a value like 3,5 breaks the comma-delimited row. Numeric fields should always be written with a period so the files parse the same everywhere.

Right now ToColumnData builds each row by concatenating TimeStamp with Average, SD, Minimum, Maximum and Gust through implicit string conversion. That conversion uses the current culture. Under a culture such as German, a fractional value picks up a comma, which collides with the field delimiter and changes the column count. The cause is the implicit formatting, so the fix is an explicit ToString(CultureInfo.InvariantCulture) on each numeric field, which needs a System.Globalization using. Changing Thread.CurrentCulture globally would also work, but it would reach beyond the export and affect other code.

The same pattern appears across the other data point classes, including nullable fields where ?. keeps null as empty. Those need the same treatment so every export agrees. The timestamp format strings I'll leave alone. A test should run ToColumnData under a comma-decimal culture, check that each value uses a period, and check that the row has the expected number of fields.